Each shell job test class (Metadata Browser, JavaScript Converter, Trace Tool, OData Query Designer, Configuration) opens the host page, starts the shell, and defines its own copy of the same wait-for-text helper. These copies drift; the Configuration one already uses a different timeout. I want one shared way to start the shell and wait for shown text, with the timeout adjustable per call.

Right now the MetadataBrowserJobTests constructor calls HostPage.Open with MetadataServer.Url and then HostPage.StartApplication("GalviVia.UI.Shell"). It also has a private static Shows helper. Shows polls HostPage.Show until the text appears, within 15000 ms, asserts that the text is present, and returns what it read. The other job test classes carry the same two steps and the same helper. The Configuration tests differ only in waiting 20000 ms. So I'll put the start sequence and Shows into a static ShellPage class. Shows gets an optional timeout that defaults to 15000, so Configuration can pass its longer wait and every other caller keeps its current behaviour.

In this file, the constructor becomes ShellPage.Start(MetadataServer.Url). I'll add a using static for ShellPage so the existing Shows calls compile without being edited. I'd rather do that than qualify every call, because it keeps the test bodies unchanged. This needs no new test. The existing Metadata Browser tests should still pass with the same 15000 ms wait. I'll also check that no local helper named Shows is left in these classes to shadow the shared one.